LevelManager is cluttered with casts that do nothing. The side-environment placement wraps an already-integer offset in an explicit float cast before multiplying by Vector3.forward. Every GameObject.Find lookup for the SideLeftside, SideRightside and CreationPoints children is followed by "as GameObject", although Find already returns a GameObject. The noise makes these repeated level-setup blocks harder to read and suggests conversions that are not really needed. I want the redundant casts gone. Placement, material assignment and creation-point collection must behave exactly as they do now.

At start-up the manager places the side-environment pieces by walking the SideEnvironment list from the end. Each piece's position is pos plus an offset along Vector3.forward. The offset is computed as 200 * (SideEnvironment.Count - counter) + 100, and the comment says this gives pos + 100, pos + 300 and then pos + 500. That expression is all integers, and the result is cast to float before it is multiplied by the vector. Later, the material-swap path and the four per-level setup loops look up the SideLeftside and SideRightside children by path, and the loops also look up CreationPoints. Every lookup goes through GameObject.Find and then "as GameObject".

Neither kind of cast does any work. GameObject.Find is already typed to return GameObject, so the "as" conversion just returns the same reference, or null if Find returned null. For the offset, the arithmetic inside the parentheses is done in integers whether or not the cast is there. The cast only converts the finished integer. Without it, C# converts the int to float implicitly so that Unity's float-by-Vector3 multiplication operator applies. The value is the same, because these small integers are exactly representable as floats.

I am keeping this to deleting the casts. The four nearly identical foreach blocks clearly want to become one helper. The path-based GameObject.Find calls could also be replaced with a lookup under each piece's own transform. Both changes alter structure or lookup behaviour, so they would need their own review. This cleanup should be something I can confirm by reading, with nothing in it that needs a behavioural argument.

Null handling does not change. If a child path is missing, Find returns null. "as GameObject" passed that null straight through, so the next SLeft.renderer access failed then and will fail the same way now. Nothing was guarding against it before, and I am not adding a guard. The placement arithmetic also stays the same for every counter value the loop reaches. Integer subtraction and multiplication happen before any float conversion, exactly as they do today.

Removing casts in this codebase is only safe when the cast sits on a value that is already the right type, or on an integer result that is converted implicitly anyway. A cast that decides whether a division happens in float or in integer arithmetic is different. Wherever a similar cleanup touches a cast on a division operand, it needs a careful look at the operand types before the cast is dropped. In this file no cast feeds a division, so that risk does not arise here.

A test should check that after setup the side-environment pieces sit at pos + 100, pos + 300 and pos + 500 along forward, in the reverse order the comment describes. It should also check that each level-setup path still assigns the expected material to both side renderers, adds each piece's CreationPoints object to CreationPoint, and leaves the material-swap path applying tempmaterial to the first available piece. Any difference there would mean something other than a cast changed.